The GPS route code is hard to read. The field holding the mission route is misspelled as "pathMissiom". Inside both route-drawing loops, the freshly spawned marker is held in a local called gameObject, which shadows the component's own gameObject property, and its LineRenderer is called simply component. This is part of a wider cleanup of misspellings and vague names across the project. The goal is correct spelling and names that say what each thing is. Route drawing, marker chaining and the end marker must behave exactly as they do today.

Today the manager keeps two NavMeshPath fields, one for the mission route and one for the player route, and creates both in Awake. When a mission path starts, it calculates a path from the player to targetMissionobj. If OnceMission is not yet set and the path has corners, it places an EndGPS at the last corner. Then, for every corner except the last, it instantiates a GPSPointMission. It pins that point's Y to 2129 and draws its LineRenderer from the point to the next corner at the same height. It tags the point as a Mission type and chains it into MissionPath, where the first entry gets First and NextMe and each later one becomes NextPoint of the entry before it. The player branch does the same with GPSPointPlayer and PlayerPath.

The trouble is purely in the names. "pathMissiom" is a typo that sits next to the correctly spelled pathPlayer, so anyone searching for "mission" misses it. In both loops the local is called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so a reader has to stop and work out whether a line touches the manager's own object or the spawned marker. The local component says nothing about being the segment's LineRenderer. I plan to rename the field to pathMission, the marker local to point, and the renderer local to line. This matches the other renames in this cleanup, such as OnceCoroutine, aimPoint, seatOffset and targetRadius.

The two loops are nearly identical, so pulling them into a shared helper is tempting. I am choosing not to do that here. A helper would change structure along with names and would blur a review that should only confirm nothing moved. The two loops also differ in how they link a new marker to the previous one. The mission loop uses MissionPath[MissionPath.Count - 1], while the player loop uses PlayerPath[i - 1]. Those are probably the same index whenever PlayerPath starts empty for a fresh route, but merging the loops would force me to decide that question. It deserves its own look rather than being folded into a rename.

The renamed field is private and a NavMeshPath, so it should not be serialized, and no scene or prefab data depends on its name. I still need to check the rest of the project for anything that reaches it by string or reflection, and for any other use of "pathMissiom", before I trust the compiler alone. The locals are scoped to their loop bodies, so renaming them cannot reach anything outside this method. The one risk is missing an occurrence and leaving a line that silently refers to this.gameObject. Every use of the old local inside the loop has to move to point, including the GetComponent<GPSPoint>() calls and the List.Add calls.

Edge cases carry through unchanged. An empty corners array skips the EndGPS and draws nothing. A path with a single corner gets the EndGPS but no segments, since the loop runs while i is less than Length - 1. The fixed 2129 height and the ClearPathMission("1") call are left as they are.

A test should pin the observable behaviour rather than the names. For a computed path with N corners, the test should check the following: exactly N - 1 markers appear in MissionPath, each at Y 2129; each LineRenderer's second position matches the next corner with Y forced to 2129; only the first marker has First and NextMe set; each marker's NextPoint is the following marker; and the EndGPS sits at the last corner only on the first call while OnceMission is false. The same checks should apply to the player route. Beyond that, a clean compile with no remaining references to the old names is the main proof.